The template wizard for a list's template does not open on its first step. It comes up on a later step, such as the town ("Ort") step instead of the title ("Titel") step, so users begin in the middle of the flow and have to go back to fill in what comes first. The wizard should always open on its first step. From there, Next on a step without a value should keep the user on that step, Back should return to the step before, and finishing should still write the values of every step into the template.

Right now `WizardView.OnLoad` calls `ShowSteps()`. That method rebuilds the step container and selects `controller.StepToActivate`, clamped to the range from 0 to `stepKeys.Count - 1`. The same `ShowSteps()` also runs when the controller raises `ChangeStepDictionaryData`. So the initial step comes from whatever the controller holds in `StepToActivate` at load time. For the template wizard that is probably a later index, and the view opens on "Ort". The existing UI test even relies on this: it clicks Back on "Ort" without a value and expects to stay there.

I do not want to reset `StepToActivate` on the controller before load. That property has a real job when the step dictionary changes at runtime: the controller uses it to say which step to land on after the rebuild. Overwriting it from the view would tangle the two cases and could affect other users of the controller. Instead, `ShowSteps` takes the index to activate as a parameter. `OnLoad` passes 0. The property-change handler passes `this.controller.StepToActivate`, so that path behaves exactly as before. The clamping stays in place, so an out-of-range index from the controller still lands on a valid step. When there are no steps, nothing is selected, and `SetButtonStatus` still runs either way.

The UI automation part "Vorlage" has to follow the new flow. It records `CurrentStepKey` right after opening, which should be "Titel". It clicks Next with the title empty and records the key again, which should still be "Titel". It fills in the title, goes Next, and fills in "Ort". It clicks Back and records the key, expecting "Titel". Then it clicks Next and Finish. I also rename the test and update its summary to describe opening on the first step and going Back.

The test should pin down three recorded step keys, all "Titel". It should also check that the existing outcomes still hold: the message "Vorlage: Kunden Nord (Coburg)" appears, and the saved template contains the ActivityData entry for "Ort" with "Coburg". That last check shows the values survive the Back navigation.